In the aiming view's `GradientColorizer`, the fields holding the source and destination gradient color keys have names that look like `_srcColorKeys` and `_dstColorKeys` but contain a non-Latin letter that looks like "C". Typing the name normally produces a "does not exist" compile error, text search does not find the fields, and readers cannot tell the names are different. The fields should be spelled with plain ASCII characters so they can be found, typed and maintained like any other identifier. The class should behave exactly as it does now.

`GradientColorizer` copies a source gradient's alpha keys and color keys into private arrays. It also allocates a destination color key array of the same length and builds its own `Gradient` from the copies. `MultiplyByColor` multiplies each source color key by the given color, writes the result into the destination array, and calls `SetKeys` with the destination colors and the original alpha keys. The logic is fine. The problem is the names. In `_srcСolorKeys` and `_dstСolorKeys`, the letter after "src"/"dst" is a non-ASCII character that looks like a Latin C. It is unclear how it got there. The compiler treats it as a normal letter, so the code builds, but anyone who types the name with a real "C" gets an unresolved identifier, and plain-text search for `ColorKeys` misses these fields.

The fix is a rename to `_srcColorKeys` and `_dstColorKeys` everywhere they are used: the declarations, the constructor loop and allocation, the initial `_gradient.colorKeys` assignment, and the loop and `SetKeys` call in `MultiplyByColor`. `_srcAlphaKeys` and `_gradient` are already plain ASCII and stay as they are. Both fields are private to the nested class, so nothing outside it can refer to them and the rename stays inside the file. Still, I should search the project for other identifiers with the same hidden character, because whoever introduced it may have done so elsewhere.

Behavior does not change. Any test would only confirm that `MultiplyByColor` still produces color keys equal to source times color, with the same times and the alpha keys left alone. The real check is that the project compiles with no leftover references to the old spelling.